The game session's match-options property has been renamed, but the main menu screen still uses the old name, so the build breaks. The menu should keep working as before: reset options when backing out, and open the skin screen in skin mode.

The menu screen touches the session options in two places. On the back/quit path it clears the local player's crouch and sprint flags and calls ResetState. It then assigns a fresh GameOptions2 to GameContext.Session.MatchOptions, resets the background colour, calls ResetGameState and raises OnBackRequested. After StartLocalMatch it adds the DebugOverlay and pushes MainMenuScreen4 when the options' Mode is ModelKind.Skin. The session now exposes this object as Preferences, alongside other session renames such as Palette, IsPaused and MatchSecondsLeft, so both references here no longer resolve.

I could add a MatchOptions forwarding property to the session, but that leaves two names for one object. I'd rather point both uses at Preferences and keep the type and the Mode comparison exactly as they are. Other callers of MatchOptions probably still need a look. A check should confirm that backing out leaves a new GameOptions2 in place and that skin mode still opens MainMenuScreen4.